Key handling across the gameplay code checks raw hexadecimal bitmasks against the key state and the player's input word: 0x100008, 0x10001, 0x40002, 0x20000000, 0x40000000, 0x400 and more. The script wait check does the same with a bare 16. These numbers do not say which key or direction they mean. That makes the fireman control, aiming, map and camera code hard to read, and it is easy to get a bit wrong. I want every key and direction test written with readable key names, and the game must behave exactly as it does now.

Today the fireman state machine builds a local input word, num, from four direction flags by OR-ing in 1, 2, 4 and 8. It then tests both that word and GoGoRescue.dbkeys against literal masks. Several of those masks are compound. 0x100008 is the down test, and it pairs the plain down bit 8 with a higher bit. 0x10001 is left, 0x40002 is right, 0x50003 is left or right, and 0x10400C is up or down. Single-bit masks like 0x20000000, 0x40000000, 0x1000000 and 0x400 are the action, cancel, double-tap and second soft key. The second soft key is cleared with dbkeys &= -1025, which is only readable if you already know that -1025 is ~0x400.

The problem is purely one of meaning. Nothing is broken, but every reader has to decode the hex by hand. The compound masks are the worst case. A future change to one direction test could easily drop the high alias bit and quietly break an input path. The screen-edge scrolling, rollback and fireman-cycling code in the other gameplay file uses the same literals, and so does the script wait on opcode 107, which checks bit 16. So I want one vocabulary used everywhere.

I will introduce named constants on the GamePlay side. There are plain directions, GKEY_LEFT, GKEY_RIGHT, GKEY_UP and GKEY_DOWN, with values 1, 2, 4 and 8. There are combined direction masks, GKEY_DIR_LEFT (0x10001), GKEY_DIR_RIGHT (0x40002) and GKEY_DIR_DOWN (0x100008), plus GKEY_DIR_UP. GKEY_DIR_UP must be chosen so that GKEY_DIR_UP | GKEY_DIR_DOWN equals 0x10400C, which makes it 0x4004. Then there are the action keys: GKEY_DO_ACTION, GKEY_CANCEL_ACTION, GKEY_DOUBLETAP, GKEY_SOFT2, GKEY_CLEAR, GKEY_0, GKEY_TAB, GKEY_ESCAPE and GKEY_FIRE. Where the code tests a union, I will write the union explicitly, such as GKEY_DIR_LEFT | GKEY_DIR_RIGHT in place of 0x50003. That way the intent shows and no second constant is needed. The clear becomes dbkeys &= ~GKEY_SOFT2.

One alternative would be to leave the literals and add comments, as the script file already does for bit 16. Comments drift, though, and they do not help when someone searches for every place that reads the down key. Another option is an enum. But dbkeys and num are plain ints combined with | and &, so int constants avoid casts everywhere. I will put the constants where every partial GamePlay file can reach them unqualified. I still need to check where the key bits are produced, so the values match what the input layer actually sets.

Some edge cases need care. 0x40000000 fits in a positive int, and ~GKEY_SOFT2 evaluates to -1025, so both stay the same. I must not touch masks that are not keys. Bit 0x20 in obj[a][9] is the facing flag, and 1048576 and 1048608 are object flags, not input, as are the gameflags tests (0x100, 0x200, 2). The constant GKEY_DIR_DOWN happens to be 0x100008 and one object flag is 1048576 (0x100000). That overlap in value is a coincidence and should not be folded into the new names.

A test should pin every new constant to the literal it replaces. It should also check that GKEY_DIR_LEFT | GKEY_DIR_RIGHT equals 0x50003, that GKEY_DIR_UP | GKEY_DIR_DOWN equals 0x10400C, and that ~GKEY_SOFT2 equals -1025. Beyond that, I would feed fixed key words into MoveFireman and the aiming branch and confirm that facing, velocity and aim change exactly as before. This should hold whether down arrives as bit 8 or as the higher alias bit alone.